The Android SDK installer components use cryptic local variable names that hide what the value holds. Examples are saveException in the build tools install path, and deflt, putmp, vsrc, tVersion and persistentPath elsewhere. They should be renamed to descriptive names so the code is easier to read, with no change in behavior.

In the build tools component's install method, a local named saveException holds the exception caught around DoInstall. It is then passed as the inner exception of the InvalidOperationException thrown when error is set. The name reads as if something is being saved to disk, when it really holds the exception from the install attempt. The docs component has the same pattern and name, so I am renaming both to installException to keep them consistent. While I am at it, I am also renaming other unclear locals in sibling files: deflt, putmp, vsrc, tDescriptor, verString, tVersion and persistentPath.

This is purely a rename of locals and parameters. Control flow stays the same: a false return from DoInstall and a thrown exception both still end in one InvalidOperationException, and only the exception path carries an inner exception. No public signature changes, because these are locals or parameters of private and static helpers. No new tests are needed beyond the existing ones still passing. If anything pins this down, it is that a failing install still throws with a null inner exception on a false result and a non-null one on an exception.